The code that parses the duplicate-handling `behavior` attribute copies the parsed value into a throwaway local before checking whether it is Append or Prepend. The check should read the property directly, with parsing behaviour unchanged, matching related cleanups elsewhere in the project.

Right now, after validating the `behavior` attribute and parsing it with Enum.Parse into this.Value, the code copies this.Value into a local named `value`. Nothing else uses that local except the Append/Prepend condition that decides whether to read the `delimiter` attribute. It adds nothing, and its name is unclear next to the property it copies, so I'll compare this.Value directly in the condition and drop the local. This is a pure readability change. Behaviour stays identical: the delimiter is still read only for Append and Prepend and stays empty in other modes, as the existing comment says.

This matches the related cleanup work that removes needless casts and wrappers. Nothing else has to change. An existing or new test should pin down that Append and Prepend still pick up the delimiter and that other behaviours leave it empty.